Several test folders each build the same game setup their own way: the GameManager, a new selected profile in slot 0 with a character, a floor, and the UI root. The UI tests copy the profile and GameManager steps inline, and some borrow the world tests' helpers. I want one shared place to start a game and build a floor that every test folder uses. That keeps the setups consistent and makes future changes a single edit.

In this UI test file, PlayerPanelFollowsLifeManaAndCurrency builds its own game. It creates and selects profile 0, adds and selects the MagicSwordman, and adds a GameManager object. The remaining-monster test calls WorldScene.StartGame and WorldScene.BuildFloor instead. CombatScene repeats the same profile and GameManager steps and builds its own floor. So there are three copies of one setup, and the UI tests reach into world-test helpers.

I'm moving StartGame, NewProfile, BuildFloor, BuildBlock and the UI root builder into a public static GameScene class. WorldScene and CombatScene become thin layers on top of it. StartGame keeps MagicSwordman as the default character but takes a parameter for other characters. One ordering detail changes in the first test: the inline code created the profile before the GameManager, while GameScene.StartGame adds the GameManager first. I should check that the panel test still passes with that order. This file then calls GameScene.StartGame and GameScene.BuildFloor. WorldScene.BuildUI, BuildCameraRig and BuildStagePrefab stay, because they are world-specific. BuildFloor(-5f, 20f) should still put the floor's top at y 0, and both tests should keep behaving exactly as they did.